Generating offset passes crashes or misbehaves when a buffer distance is large enough that the offset result comes back empty, or when the crop buffer has fewer parts than the pass buffer. Such passes and parts should be skipped quietly so path generation finishes normally.

Right now the code calls BOP.GetResultGeometry(DIS * DIR) and only checks GBUFFER for null before looping over its NumGeometries parts. An offset that collapses the shape probably returns an empty geometry rather than null, so the check lets it through. Deeper in, the crop buffer GBUFFERC is computed at DIS * DIR + DIS2 * DIRCROP and then indexed with GetGeometryN(j) using the pass part's index j. Nothing guarantees the crop result is non-null, has at least j+1 parts, or that part j is non-empty. A bigger combined offset can drop parts, so indexing can go out of range.

I'll add IsEmpty to the outer null check. Before the crop coordinate loop I'll continue past the part when GBUFFERC is null, j is at or beyond its NumGeometries, or part j is empty. That seems better than aborting the whole pass, because the other parts may still be valid. Matching parts by index stays a heuristic. A test should use an offset that empties the shape, plus one where the crop buffer has fewer parts than the pass buffer, and check that neither throws.